When a user's profile has no unit-of-measure preference saved, the profile screen never fills in the unit-of-measure field and the load drops into its error handling instead. A missing preference is a normal case, not an error. Such profiles should show the imperial label, read in the app's chosen language like the other labels.

In the profile-loading block, SelectedUOM is set from App.ProfileInfoModel.UseMetric.Value. UseMetric is nullable, so when the profile has no value, .Value throws. That sends control into the surrounding catch. The comment there even admits this happens. Since SelectedUOM is the last statement in that try, the account and language fields are already set. The unit-of-measure label stays empty, and an ordinary missing setting gets treated like a real failure. I still need to check what the catch does so I know how far that reaches.

The fix is to compare UseMetric == true. A lifted comparison gives false for null, so null falls to the imperial branch. GetValueOrDefault or ?? false would behave the same way. I'm picking the comparison because it keeps the ternary on one line and reads clearly. The metric and imperial strings are still looked up through ResourceManager with new CultureInfo(App.LanguagePreference), and I'll update the comment to say that null means imperial. A test should cover all three cases: null shows the imperial string, true shows metric, false shows imperial, and none of them reach the catch.